Once the menu confirm button or the custom X2 button has been pressed, it never goes back to the released state. Every other menu and custom button is released and has its hold timer reset to -1 at the end of the frame if nothing claimed it. These two are skipped. Code that watches for a fresh press or a release of confirm or X2 can see it stuck down, or see a stale hold time. I want both buttons to release and reset their timers exactly like the other buttons do.

At the end of each frame's gamepad update, the component runs a long series of EndCheckGPadButton calls. Each call pairs a GAMEPAD_BUTTONS index with a local flag such as menuSkip or customX1. According to the comment above the series, any button not claimed by a source this frame is released there, and its timer goes back to -1. The comment also says outright that GPAD_MENU_CONFIRM and GPAD_PC_X_2 are not in the list. So their state is never released through this path, and their timers probably keep whatever value they last had. That would explain a confirm that seems held, or an X2 hold duration that keeps growing.

The fix that matches the code is to give both buttons the same end-of-frame treatment as their neighbours. I'll call EndCheckGPadButton for GPAD_MENU_CONFIRM with menuConfirm, next to the other menu buttons, and for GPAD_PC_X_2 with customX2, next to GPAD_PC_X_1. I'll also reword the comment so it no longer says these two are left out. I'd rather not add one-off release logic somewhere else, because the shared helper already owns this behaviour. I still need to confirm that menuConfirm and customX2 are locals that get set earlier in the same method, the way the other flags are. If some other code was releasing these two on its own to make up for the gap, that code could now double-handle them, so it needs a look.

The section after the list makes the generic directions and face buttons mirror their source buttons after release. If confirm feeds a generic face button, it will now mirror correctly as well. A test should press confirm and X2 for one frame, then leave them unclaimed on the next. It should check that each reads as released and that its timer is -1. A held button should still have its timer advance while it stays claimed.